Pages in the AgriIot.Pages.Home.Device namespace and similar pages call Device.BeginInvokeOnMainThread, but inside that namespace "Device" does not reliably mean the Xamarin.Forms type. The code should build cleanly and the unused using directives should go.

This page sits in namespace AgriIot.Pages.Home.Device. Its "Analog" and "Digital" MessagingCenter handlers marshal to the UI thread through a bare Device.BeginInvokeOnMainThread. Inside that namespace, the simple name Device can bind to the enclosing namespace segment instead of Xamarin.Forms.Device, so the call is fragile or fails to compile. I will write it as Xamarin.Forms.Device in both handlers. I could rename the namespace instead, but that would ripple through XAML x:Class declarations and every reference to it. A using alias would work too, but qualifying the call is local and obvious. I am applying the same qualification in the other pages (ShuifeiJi, Map, Trigger, Gateway, Land) for consistency, even where the clash is not strictly present.

While I am in these files, I am dropping usings that appear unused: AgriIot.Layout.Custom, AgriIot.ProDialog and AgriIot.Pages.Login. LoginPage is still used as the sender type in the Subscribe calls, so I need to confirm it still resolves without the Login using, probably through some project-wide import. The lock bodies and message keys stay the same. The check is mainly a clean build. After that, a pushed analog or digital message should still update the page on the main thread.